Two problems in the resource tooltip view model. First, opening the tooltip for a human resource such as settlers, with no derelict tribe behind it, fails when the ideology flags are read. It should just show no ideology. Second, the value colour goes stale when a new value is set. It should follow the last value given, for example turning red when the value is more than is stored.

The ideology properties IsNewWorldAutocracy, IsOldWorldLiberty and IsOldWorldAutocracy check only TribeAsResourceTooltipActivator before reading TribeModelForTooltip.TribeIdeologyManager. IsNewWorldLiberty already guards TribeModelForTooltip. The doc comment says the other three rely on the activator only being true for human resources with a derelict view model. That assumption is wrong: the activator is just the negation of RegularTooltipDescriptionActivator, so it is also true for people without a derelict, and the read fails on a null model. I'll add the same null check the Liberty property uses and rewrite the comment to match.

For the colour, Set calls SetResourceValueColor before base.Set. The colour is therefore computed from the previous value, not the one being set. Instead of moving that call, I'll reset ValueColor to white before base.Set. The first read after base.Set then computes it from the new value, which probably means the getter treats white as "not yet computed". I should confirm that in the getter.

Tests: settlers opened with [@settlers, 1] report all three flags false. Wood set to 500, more than the 120 stored, gives the red RGBA(0.920, 0.250, 0.200). Wood set to 0 gives white.